The Arquivos › Geração (GIA) and Geração ICMS 115 menu entries on the main window do nothing when clicked. Users need them to open the GIA and ICMS 115 file generation screens, so they can produce the monthly fiscal files from the menu.

In frmPrincipal, the Arquivos menu has GeraçãoToolStripMenuItem and GeraçãoICMS115ToolStripMenuItem, but no Click handler is wired to either, so nothing opens. The neighbouring handler for EFD-Reinf shows the existing pattern: it creates a new instance of the form and calls Show(Me). I follow that pattern for frmGeracaoArquivos and frmGeracaoArquivoICMS115, giving each a handler declared with Handles. Showing the forms modelessly with the main window as owner keeps them consistent with the other menu items.

Opening these screens brings their own latent problems within reach. In frmGeracaoArquivoICMS115, btFechar_Click_1 has no Handles clause, so the close button does nothing. It also needs to open frmAprovacaoArquivoICMS115 for each logged file. In frmGeracaoArquivos, the cnae check tests the Field object instead of its Value for DBNull. An end-to-end test should open the menus, generate the GIA and the 115 files for an isolated month, compare them by MD5, and cover the approval step.